In the duplicate-files window, the selection buttons do the opposite of what their labels say. Clicking "全不選(&O)" (select none) appears to select everything, and clicking "全選(&M)" (select all) appears to clear the selection. The same happens through the Alt+O and Alt+M shortcuts. This is risky because the selection probably decides which files a later remove or move acts on. Each button should do what its label says, and the labels should stay as they are.

In this form's designer setup, four buttons share two captions. buttonCheckAll and buttonSelectAll both show "全不選(&O)", and both have their Click wired to buttonSelectAll_Click. buttonSelectNone and buttonUnselectAll both show "全選(&M)", and both are wired to buttonSelectNone_Click. Going by the handler names, each caption is paired with the opposite action. The control names are also mismatched with their captions: buttonSelectAll reads "select none". That mismatch is probably how the wiring went wrong.

I will rewire the two "全不選" buttons to buttonSelectNone_Click and the two "全選" buttons to buttonSelectAll_Click. The alternative is to swap the Text values, but that would move the visible captions and their &O and &M mnemonics, which users already rely on. Renaming the controls to match their captions would be tidier. However, it touches every reference to them elsewhere in the form, so I am keeping the names and fixing only the event hookups. I will leave the duplicated TabIndex values (13 and 14) and the repeated mnemonics alone, because changing them is outside this fix.

Before I commit, I still need to read the bodies of buttonSelectAll_Click and buttonSelectNone_Click. I need to confirm that they really check and uncheck all items as their names suggest, and that nothing else subscribes these buttons to Click. A test should load the form with some duplicate entries. It should then confirm that pressing any "全選" button leaves every item checked and that pressing any "全不選" button leaves none checked. It should also cover the keyboard mnemonics.